The event helper looks up its connection point using the outgoing interface's IID written out as a sixteen-byte literal. It is unreadable, easy to break with a single wrong byte, and can silently drift from the interface declaration. The IID should come straight from the events interface itself, so the two cannot disagree. Any redundant casts or usings nearby should be cleaned up too.

Today the init method builds tempGuid from a hand-written byte array in the layout Guid's byte-array constructor expects, then calls FindConnectionPoint on m_ConnectionPointContainer. The comment already admits that changing any byte asks the container for a different interface. Nothing ties that array to SelveVan.IPriraVoSignatureDeviceEvents, so a typo or an edit to the interface's GUID would send the lookup to the wrong interface. The failure would only show up at runtime as a thrown HRESULT. I'll take the IID from typeof(SelveVan.IPriraVoSignatureDeviceEvents).GUID, which reads the interface's declared GUID. That keeps one source of truth. Before relying on it I need to confirm that interface carries an explicit Guid attribute matching what the container exposes. Without one, the runtime would generate an IID and the lookup would fail.

I'll also drop the cast of tempConnectionPoint to IConnectionPoint, since it is already declared as IConnectionPoint. The using of System.Runtime.InteropServices looks redundant. I still need to check that it appears elsewhere in the file, or that nothing here needs it, before removing it. Otherwise the build breaks. The ref parameter still needs a local, so tempGuid stays a variable. The error path is unchanged: a failing HRESULT still leaves m_ConnectionPoint null and the list uncreated. A test should check that the IID passed to FindConnectionPoint equals the interface's GUID and that adding a handler still connects.